Two test comments in the product save tests start with "issue 14:". That label points at a tracker entry that readers may not be able to find. The comments should only say what behaviour each test guards, so they stay meaningful without the tracker reference.

Two tests in ProductSaveTests each carry a one-line comment beginning "issue 14:". The first is on Product_keeps_its_BOM_and_handling_unit_mapping_when_saved_again, which covers a product keeping its BOMs, their lines and its handling-unit type mappings across a second save. The second is on Export_imported_back_keeps_packagings_addresses_and_product_types. The comment text after the prefix already states the behaviour under test. The issue number adds nothing a reader can act on inside the code, and it goes stale once the tracker moves or gets renumbered.

I'm removing only the "issue 14:" prefix and keeping the rest of each sentence word for word. Deleting the comments outright would lose the note about the export round-tripping "as the back office's index does". That context isn't in the test name. Test bodies and assertions stay as they are, so there is nothing new for a test to pin down. Other files in this change probably get the same cleanup, and it's worth searching for any remaining "issue 14" references.